The FlyDodgeBehaviour test sets the Animator's velocity by writing to the `velocity` property through reflection. This relies on engine internals rather than real motion. The test should set up the animator's velocity through ordinary engine behaviour, so it checks dodge handling under realistic conditions and doesn't break with engine changes.

Right now the test gives the Rigidbody a velocity of (5,0,0). It then pokes the Animator's `velocity` with reflection to (0,0,2), switches `updateMode` to AnimatePhysics, and sets `Time.timeScale` to 0.5. After that it enters both FlyDodgeBehaviour instances. Forcing `velocity` through reflection depends on `Animator` exposing a settable property. It also skips how velocity is actually derived. I'd rather produce the velocity by moving the transform. Setting the position to (0,0,0.02) and stepping once should give 2 units per second over a 0.01 s frame. That assumes the host's step length is 0.01 s, which I still need to confirm.

Order matters here. Set `timeScale` first, then move and step, and only then switch to AnimatePhysics. That way the measured velocity comes from the normal update path. Whether the halved timeScale changes the derived velocity still needs a look against the frame length. The test should pin down that the in-place and root-motion dodges read a z velocity of 2 and not the Rigidbody's 5.